The Reminder form's script no longer builds against the BW2Browser business-object API. It refers to enum members that the framework does not seem to define: the data type of the snooze-minutes runtime property, and the open style used when dismissing or snoozing the selected reminders. Because of this, the reminders window cannot be used to dismiss or snooze anything. The script should use the framework's actual member names so that it compiles again. Creating the form, dismissing (both the selection path and the ID-list path) and snoozing should then behave as they were meant to.

Right now `OnCreate` registers `Runtime_SnoozeMinutes` with `BusinessPropertyDataTypeEnum.Int32`. The three places that open reminder items for editing use `BusinessItem.OpenStyle.FullEditable`. Those are the dismiss-selected branch, the dismiss branch that collects `lstItemIDs`/`lstBOIDs` inside a DBS transaction, and `ButtonSnooze`. Each branch then clears or changes `Activity_DateReminder` on the opened items. The logic is fine. The problem is only the names: the script spells enum members in a way the framework does not recognise.

The same mismatch probably shows up across several scripts in this project. The printer-settings report, BillOfMaterial and the Purchase import form used similarly invented spellings such as `PROPERTY_LONG`, `Boolean`, `Int64`, `OPEN_EXCLUSIVE` and `Default`. The framework's own convention looks like `tInteger`, `tString`, `tBoolean` for property types and `OpenForWrite`, `Normal` for open styles. So the fix is to rename to the real members, not to add aliases or wrapper constants. Aliases would hide the problem and leave two vocabularies in the codebase.

For the snooze property I will use `tInteger`. The stored values are minute counts: the comment lists 1440, 2880, 10080 and 20160, plus a default of 5. All of these fit easily in an integer, so I don't need a wider type. The `True` argument that marks it as a runtime property stays unchanged. I should still check how `tInteger` maps to a CLR type in this framework. Code that reads `Runtime_SnoozeMinutes` and converts it to add minutes to a date might otherwise need a cast looked at.

For the open style, `OpenForWrite` expresses the intent. These items are modified and saved, so a read-only or normal open would not do. I'll use it in all three call sites so dismiss and snooze stay consistent. That covers both `OpenItems` overloads: the one taking IDs, count and a progress bar provider, and the one taking `Nothing`, item IDs and BO IDs. I still need to confirm that `OpenForWrite` behaves the same way in a DBS transaction that `AddCommitAllTransactionsOnExecute` commits. That matters most if it takes locks, because several items are opened there at once.

There are edge cases to keep intact. `GetSelectedIDs` fills the count that is passed on to `OpenItems`, so an empty selection should still give an empty array and the `For` loop over `GetUpperBound(0)` should do nothing. The snooze branch casts each item to `IReminderActivityItem`, and that still throws for items that don't implement it. The rename does not change that. Beyond this file, I need to check every remaining script for other guessed enum names, such as `MessageBoxButtonStyle`, `CallableActionMode` and `DataTypeEnum` members. Otherwise the project as a whole still won't build.

To test, the first check is simply that the project compiles. After that, opening the reminders form should create `Runtime_SnoozeMinutes` holding an integer 5. Dismissing a selection of reminders should clear `Activity_DateReminder` on each selected item and persist it. The list-based dismiss path should do the same inside its transaction. Snoozing should shift the reminder by the chosen number of minutes and should not fail with a type or lock error when the items are opened for write.